The image-area code for the operation and live tabs is concentrated in a few very large class files. It is hard to find anything in them, and they import many namespaces they no longer use. I want this code split into smaller pieces by concern: state and shared members, notifications, area handling and so on. Helpers that do not depend on a particular tab instance should be callable as such. Behaviour must stay exactly the same, including the equipment name and type recorded for each image area when a camera is placed in it.

In this piece of the tab content, when a camera is assigned to image area i, the code fills _owner._commonData._areaInfo[i].imageInfo. It writes the equipment id, then the equipment name and type through this.GetEquipmentName(equipment_id) and this.GetEquipmentType(equipment_id), then the camera id, channel and name. The name and type lookups only turn an equipment id into a value. They read the equipment record by id and use nothing of the DisplayControl instance. That is why they can become static members in the shared piece of DisplayControl, returning an empty string or 0 when the equipment is unknown.

Once those helpers are static, C# rejects calls made through this., so these two call sites have to call GetEquipmentName and GetEquipmentType directly. I could keep instance wrappers so the call sites stay untouched. But that would keep two ways of doing the same lookup, and the whole point of the split is to reduce that kind of clutter. I still need to check that the static versions return what the old instance versions returned, especially the fallbacks for an unknown id. Otherwise the equipmentName and equipmentType shown in an area could change quietly.

The other part is the imports. With the code spread across partial files, this piece no longer needs RegistryAccessor, Controls, PopupControl, Minutes.PosMonitoring, TimeLineControl, MicControl.FMA, FrontFMController, PackageManager, Controls.Toolbar, Forms.Main, ASMServicesManagerService, PosMonitoringControl or ReportingItemContent. I remove them here, and each new piece declares only what it uses. One thing to watch is that this file still imports System.Windows.Forms next to System.Windows.Input and the WPF-side namespaces. Removing imports can only take away candidate types, not add ambiguity. Still, I should build to confirm that no type name in this file resolved through one of the removed namespaces, and that nothing now resolves differently.

Other places have to follow. Any other caller that used this.GetEquipmentName or this.GetEquipmentType on DisplayControl, or reached these through an instance from OperationContent, probably needs the same adjustment. I should search for those before building. The partial pieces must also agree on the class declaration: same namespace, same base class, and the constructor defined only once. That is worth a look in each new file.

A test should place a camera into an area and check that imageInfo receives the same equipmentID, equipmentName, equipmentType, cameraID, cameraCH and cameraName as before. It should also cover an equipment id that has no record, asserting an empty name and a type of 0, and compare that against the behaviour before the split.